Two small helpers in the SharePoint plugin misbehave on ordinary input. A site URL ending in a page such as ".aspx" keeps the page if the URL also has trailing spaces or a slash after it. When the page is stripped, the earlier trimming is lost. When no install root is found in the registry, the helper still returns a lone backslash. Users should get the clean site URL, and an empty install root should stay empty.

In the URL helper, `result` is trimmed and has trailing '/' removed, but the ".aspx" lookup and the end-of-string comparison still read the untrimmed `src_str`. Input like "…/Default.aspx/" or "…/Default.aspx  " fails the `src_str.Length - ".aspx".Length == index` test, so the page is never stripped. When the test does pass, the substring is cut from `src_str`, so leading spaces the trim had removed come back. I'll make the lookup, the comparison, the last-slash search and the substring all work on `result`, so every step sees the same normalized string. I considered trimming `src_str` itself instead, but working on `result` keeps one variable that is progressively cleaned. The `0 < index` and `0 < lastIndexOfShrash` guards stay as they are. Tests should cover a trailing slash, trailing spaces, leading spaces, an uppercase ".ASPX", and a URL with no page, which should be returned only trimmed.

In the install-root helper, the opened registry key is never closed, so I'll close it after reading "InstallRoot". When no key is found, `result` is probably left empty, and the current code still appends "\\". A caller such as HelpFileFullPath then builds a path rooted at the drive instead of noticing a missing root. I'll skip the append when `result` is empty. If the value itself is missing, the cast yields null and `EndsWith` would still throw; that case still needs a look. A test should pin down that a missing key gives an empty string.